The sync services and model mappers are full of casts that do nothing: int values cast to int, values cast to a type they already have, and a null-forgiving operator on the sync error code. They clutter the code and suggest nullability or type conversions that don't exist. Please remove them in the site-equipment failed-send handling and the similar spots elsewhere, without changing what gets recorded.

When a site-equipment push fails, the service calls `_siteEquipmentRepository.UpdateFailedToSend<SiteEquipment>`. In the changed-equipment loop, it passes the record's own `SyncErrorCode` if the response status is OK and the HTTP status as an int otherwise. The bad-request path passes the record's code directly. Both spots write `(int)...SyncErrorCode!`. `SyncErrorCode` is probably already an int, so the cast and the `!` add nothing. The purchase-order path has the same problem in a worse form, round-tripping the code through `HttpStatusCode` and back. I'll pass `SyncErrorCode` straight through and leave the `(int)` cast only on `mobileResponse.HttpStatusCode`, which is an enum and does need it. `SyncErrorMessage!` and `ErrorMessage!` stay as they are, so the comment above the call should only mention the message.

This is cleanup, so the values passed to `UpdateFailedToSend` must stay the same. A test should check both branches: with an OK status each record keeps its own code and message, and with a non-OK status the numeric HTTP status and the response message are used. The bad-request path should still record the record's own code. I'll make the same kind of edits in the other services and mappers, such as `TaskItem` Id mapping and `CustomerService.Read`.